When a nurse saves tomorrow's extra menu (Tussendoortje, Ochtend, "Same as yesterday") from the menu holders, the physician can no longer work with it. Opening that extra menu and saving a changed quantity crashes. Even when it does save, the quantities come back wrong: several dishes' values such as 1, 2 and 0 are read back as one number, 120. Each dish should keep its own quantity, and saving should not fail.

Today the physician's save of an extra menu that came from the menu holders goes down a path that expects a no-meal choice or a template. A holders-created extra menu has neither, so the save crashes. On top of that, the posted per-dish quantity lists are kept as a single comma-joined value. On read-back, 1,2,0 turns into 120 instead of three separate quantities. The fix has to live in the nutrition save handling, probably in the extra-menu controller or service. That is where I still need to look at how the posted lists are bound and stored. The save must tolerate a missing no-meal choice and template rather than guarding the UI. Each posted quantity must map back to its own dish instead of being concatenated.

For the test, I'm extending the existing breakfast scenario. As the holders user, I add tomorrow's Tussendoortje/Ochtend extra menu with "Same as yesterday" and save it. Then, as Poliklinisch arts, I open Ochtend, change Appel's entry to 2 and save. I reopen it and assert that Yoghurt still shows "1" and Appel shows "2", each on its own entry. That pins down both the crash and the per-dish split. I also keep the existing Middag/Krentenbol check so the normal extra-menu path doesn't regress.